Deleting scanned machine images by ID works for any caller, whatever store or machine the images belong to. A client logged in for one store can delete another store's image logs just by knowing their IDs. Deletion should only remove records that belong to the caller's own customer and machine. If none match, it should report failure, as it does for unknown IDs.

Today DeleteEntity splits the comma-separated ids, loads every MachineImgLogEntity whose MachineImgLogId is in that list, and deletes whatever it finds. Nothing ties the records to the caller. The service's DeleteMachineImgLog passes only the IDs along, so ownership is never checked. I'll give DeleteEntity a queryJson argument carrying CustomerId and MachineId, the same shape the paged list query takes, so the filtering convention stays consistent. I'll filter the loaded records so that each key, when present, must match. An empty or missing key applies no restriction. If the filtered list is empty, the method already returns false.

The caller has to change too. The service builds the JSON from client.Data's CustomerId and Machine.MachineId. Callers that pass an empty queryJson keep the old unrestricted behaviour, so any other call sites probably need a look. A test should log in as one store, upload a scan, and try to delete it while logged in as another store. It should check that the message is "删除失败！" and that the owner's RecordCount is still 1.